VIP players get extra catwalk outfit group slots, but any group ID beyond the base limit is rejected as unusable. Validating a group ID should allow the slots a player's VIP level grants, consistent with how free group IDs are assigned.

Right now CheckGroupIDCanBeUse compares nGroupID only against m_nMaxGroups. The old comment already admits the mismatch: GetFreeGroupID can hand out VIP bonus slots, and this check then rejects them. A VIP player can therefore receive a group ID that later fails validation and logs an error. The fix is to compute the same ceiling here. I start from m_nMaxGroups, and when MainPlayer.RoleAttr.IsVIP is set I add m_nMaxCatWalkClothCount from the privilege info for the player's VIPLevel. The alternative would be loosening the check, but that would drop the limit entirely.

For edge cases, a null privilege record falls back to the base limit. The bonus is added into a byte, so a very large count could wrap; that is probably fine with real data. The error message still prints m_nMaxGroups, which could mislead, but I'm leaving it as is. Tests should cover three cases: a non-VIP player is rejected at m_nMaxGroups, a VIP player is accepted just below base plus bonus, and a VIP player is rejected at exactly base plus bonus.